When a tapped item is shown up close, it is meant to shrink back to its own size afterwards. Today it always uses half the enlarged size, so items with a different zoom factor come back the wrong size. Also, taking an item in a room with no default take sound, and no Corr controller present, should not throw an error.

When the scale step ends and unscaling begins, TakeItem sets MyScale to NewScale/2, a fixed divisor. That divisor only undoes the enlargement when the item was scaled up by exactly 2. ScalingNumber appears to be the per-item zoom factor, so an item using 3 ends up larger than its starting size. Dividing by ScalingNumber, not by a hard-coded 2 or a value tuned for each item, makes the shrink undo whatever enlargement was applied. One thing still needs a look: whether NewScale is always the original scale multiplied by ScalingNumber. If it is not, the result is still wrong.

The sound fallback checks Con first. When Con is missing or has no TakeItemAudio, it reads Corr.TakeItemAudio without checking Corr, so a scene with neither controller throws a null reference. The fix is a null check on Corr, which leaves the item silent. A test should set ScalingNumber to 3, clear the default sound, and check that the item grows, then returns below about 1.1 with no errors.